The system configuration panel misbehaves in two ways. Resizing it more than once pushes the tree views and buttons further out of place each time. Applying modifications stops at the first module whose controller cannot be created, so later chassis disappear from the racks. Both should behave predictably: layout follows the real size, and every chassis is kept, with failed modules flagged.

In the resize handler I compute deltaSize as ClientSize minus lastSize and shift the controls by it. This handler never updates lastSize afterwards, so every later resize measures from the same old size. The controls then move by the full accumulated delta again, on top of what they already moved. Storing the current ClientSize right after computing the delta fixes this, and each step then moves the controls only by what actually changed. I still need to check that lastSize is set once at initialisation, so the first delta is correct.

In ApplyModifications, an exception from server.CreateController escapes the loop. The Racks instance has already been cleared and is half rebuilt, so it keeps only the chassis finished before the failure. I prefer catching the exception per module and storing it in module.Error over catching around the whole loop. The existing check for whether module.Error is null already sends such a module down the error path. That way numbering and chassis names still cover every rack. Tests should resize twice and check the final positions, and should make one module's controller creation throw, then check that all chassis survive and that module carries the error.